When the game runs headless and `show` prints what is on screen, two things come out blank. A toast ("spellicious", "spelltastic" and so on) is only a sprite, so nothing says which toast appeared. The header's experience bar is only a progress bar, so its fill never appears either. Anyone reading `show` output cannot tell which toast fired or how far the level bar has filled. The printout should name the toast picture and give the bar's fill as a percentage, so both can be checked from text alone.

Today the board builder makes the toast prefab as a bare `Prefab("Toast", typeof(tk2dSprite))` and hands it to `ToastController.ToastPrefab`. The header's `PlayerlevelProgressBar` is a plain `Child<tk2dUIProgressBar>` placed by hand. `show` probably prints only text meshes, so a toast and the exp bar leave nothing readable behind.

I plan to keep the game's scripts as they are and add small host-side helpers that mirror visual state into a `tk2dTextMesh` each frame. For the toast, a component holds the sprite, a caption text and a prefix. In `LateUpdate` it writes the current sprite name into the caption, dropping the prefix "toast" when the name starts with it. So a sprite named, say, toastspellicious reads as "spellicious", and any name without the prefix passes through whole. I use `LateUpdate` because the controller picks the sprite during its own update, and the caption must follow that same frame. For the bar, a second component writes `Mathf.RoundToInt(Bar.Value * 100f) + "%"`. I wrap the bar setup in a `Ui.Progress` helper so the header call stays one line and the caption name ("Exp") sits with it. A caption under a different name could also read the wrong thing. The alternative is teaching `show` itself about sprites and bars, but it would need to know each prefix. A caption component keeps the printer generic.

There are edge cases. `Sprite.CurrentSprite` must be valid before the first `LateUpdate`; I expect tk2d to set a default, but it needs checking. The toast is a prefab, so the caption must sit on the prefab and be cloned with each instance, and the text child has to come from the same `Text` helper so `show` finds it. The header call site in the main menu scene switches to the new helper.

A test should pin down three things. After a toast appears, `show` lists its name without the prefix. At set fills, the exp caption reads the rounded percentage, including 0% and 100%. Names without the prefix pass through unchanged.